The hosting-quota-exceeded message box still builds on the old SolsaRel skinning library and the NorvoFen.Main.UI namespaces. Everything else is moving to the NorvoFen.ExtendedControls.Core controls and the flattened NorvoFen.Main namespaces. This form needs to move with them so it compiles against the new control library. Its "full dialog" link should also keep getting its text color from the current skin, so it looks right in whichever skin the user has selected.

Right now ProducerHostingQuotaExeededMessageBoxForm pulls its base form, panels, labels, hyperlink edits and buttons from the SolsaRel.Skinning namespaces and SolsaRel.General.Base. It lives in NorvoFen.Main.UI.BuildPublish.UserInformation and imports NorvoFen.Main.Code.AppHost and NorvoFen.Main.UI.Project.PublishingSettings. Outside design mode, the constructor sets buttonFullDialog.ForeColor from the static SkinHelper.FormElementTextColor. The project is moving to NorvoFen.ExtendedControls.Core. There, the skinned controls sit under Core.Skinning and MySimpleButton sits under CustomButton.Normal. Skin colors come from ProducerSkinManager.Instance.CurrentSkin instead of a static helper. So this file has to follow, or it won't build once SolsaRel goes away.

I'll swap the usings and drop the namespace to NorvoFen.Main.BuildPublish.UserInformation. The AppHost and PublishingSettings imports become NorvoFen.Main.AppHost and NorvoFen.Main.Project.PublishingSettings. The designer partial must match in every fully qualified type name and in the typeof used by its ComponentResourceManager. If it doesn't, the partials split and resources won't resolve. For the link color, the new skin exposes DialogElementAppearanceInfos.DialogElementTextColor. AdvancedArticleSettingsUserControl uses the same property for its link, so I'll use it too rather than look for a form-element equivalent. That keeps hyperlinks on dialogs consistent. CurrentSkin is probably null until the manager is initialized, which is why the access stays behind the DesignMode check. Other forms that reference this one, and any resx keyed by namespace, still need a look. A test would need the skin initialized the way the control tests do it, and should check that constructing the form outside design mode gives buttonFullDialog the current skin's dialog element text color.